When the Facebook Graph API or the graph-video endpoint cannot be reached or returns something unexpected, the video upload crashes with an exception. It should instead finish cleanly with the same "Upload failed" outcome that an unknown token already gives, so callers always get a result.

Right now UploadVideo calls GetUserInfo and faceBookClient.Post with no guard. If the graph URL points to something that is not a working API, that throws out of the upload thread. The code only checks whether result is null, so a response that deserializes but has no "upload_session_id" slips past too. PostToWeb passes c.Content straight to DeserializeJson, which probably throws on non-JSON bodies. The chunk loop indexes result["start_offset"], which likely throws when the key is absent instead of returning null. I'll catch exceptions around the start phase and in PostToWeb, returning null, and check with ContainsKey, so every failure takes the existing OnFinished failure path. I'm not wrapping everything in one catch-all, because then I couldn't say which phase failed.

While I'm in the chunk loop, I'll read offsets from start_offset and end_offset and open the file read-only. The test should point FACEBOOK_GRAPH_URL and then FACEBOOK_GRAPH_VIDEO_URL at a bad path, one at a time, with a valid token. Each must end in ("Upload failed", ""), and each variable must be restored in a finally block.